Logging settings for the integration host do not survive a restart. This covers both the global setting and the per-workflow ones. After every restart, whatever an administrator set through the management side is lost, and messages are logged with defaults until someone sets them again.

The host should keep these settings on disk, restore them at startup before workflows run, and let management actions read, change and clear them. A cleared setting should fall back to no setting.

Other parts of the host also need to reach the System Database. That is the global log setting's database connection, and it should be available whenever the global log goes to a database.

At startup, WorkflowHost wires up notifications and makes sure SystemSettings has FunctionSettings. It then creates WorkflowsDirectory and walks its subdirectories, treating each one whose name parses as a Guid as a workflow. Nothing here touches MessageLogger's log settings, so whatever MessageLogger.Instance holds probably lives only in memory. The management side can only reach the licence check through ThrowErrorIfLicenseIsInvalid. I want a plainly named entry point for management actions that does exactly that check and nothing more.

I plan to keep all settings in one JSON dictionary keyed by workflow Guid, with Guid.Empty meaning the global setting. The file is LogSettings.json in the parent of the full WorkflowsDirectory path, not inside it. That keeps the workflows folder holding only workflows. If the parent is null, as at a filesystem root, the path falls back to WorkflowsDirectory itself.

AddLogSetting does read-modify-write under the existing gate lock. It reads the file if it exists and treats a null deserialisation as an empty dictionary. A null setting removes the key; otherwise the key is set. It then creates the directory and writes the whole dictionary back. Only after the write does it push the change into MessageLogger.Instance, so a failed write never leaves memory ahead of disk. GetLogSetting just delegates to MessageLogger, which keeps one source of truth at runtime. In the startup path I load the file into MessageLogger before enumerating workflow directories, so workflows never start under stale defaults. This needs the Newtonsoft.Json and DravaZo.MessageLog usings.

For the System Database, TryGetLoadedSystemDatabaseConnection looks only at the global setting. It returns the connection string only when LogLocation is Database. A null connection string becomes empty, and an empty string counts as "not available", so callers never get a blank connection. Database logging set on a single workflow deliberately does not count.

Callers such as the management endpoints and whatever needs the System Database probably still need wiring to these methods; I will check those separately. Tests should pin down several things:
- A setting written for a workflow and for Guid.Empty is still there after the host reinitialises from the file.
- Passing null removes the entry from both the file and the logger.
- A missing file, or one containing only null, starts cleanly.
- The System Database lookup returns false for a non-database location and for an empty connection string, and true with the right string otherwise.